The ice fence and the looping fire attack have no combat tests, so nothing guards their behaviour when either is changed. I want one scenario that pins both down. The fence should hit only what stands inside its zone, and only once, when it charges. Its electric arcs should hang off the anchors and vanish with it, and its hit effect should sit at body height. The looping fire, cast through the hero's special attack, should push back what it holds at the selected skill's chance, play start, loops and end, and then go away.

IceFence and LoopCombustion are both ammo driven by animation events, and the existing tests in CombatTests do not exercise either. IceFence relies on its iceAnimations reaching a "Charge" clip that fires "DoIceDamage" and then "Explode" and "SelfDestroy". It also spawns electricArcPrefabs under electricArcTransforms and places hitEffects. LoopCombustion relies on tk2d clip events, a loop count and repulseEnemy. Both paths break easily because they depend on event names and timing.

For the fence, I build the animations inline with the timings I want: Appear for 0.4 s hands off to Charge, Charge deals damage at 0.2 s and explodes at 0.4 s, and Explode destroys the object at 0.2 s. The BoxCollider zone is centred at x 3 with size 2. The field target falls inside it, and the enemy at 12 falls outside. I fire it with 25 damage through Shoot. Before the charge, an arc clone should exist, parented to the anchor transform, and the field target should still have 120 Hp. Once the fence is destroyed, that target should be at 95 and the enemy untouched at 120. The arc should be gone, and the hit clone's y should land between 0.5 and 1.5, so the spark appears on the body and not at the feet. Checking Hp only after destruction catches a double hit, because a second DoIceDamage would drop it below 95.

For the fire, I go through the hero's real special attack, not Shoot. The push chance comes from the selected skill, and I want that lookup covered. So the profile selects SP12. I swap the special's bulletPrefabs and startPositions through BattleScene.Set, enable the hero's Fsm, and hook "FireSpecialShot" onto the Special animation. Then I call DoHeroSPAttack. The spawned LoopCombustion is a clone, so I re-find it after a short run and do not hold the prefab reference.

The interesting edge case is the reaction threshold. I move the first target to x 10, out of the hero's own reach, and set its Hp to 20. The comment records my reading that 20 is below the skill's 30, so the push should send it flying and not just knock it down. The second target is at full Hp and should end in "Down". The first should show a positive y while airborne and finish in "Death". Both Hp values should stay as they are, 20 and 120. That is worth asserting, so a future change cannot quietly start applying damage alongside the push in this setup. I should still confirm that the 30 really comes from SP12's data, or the comment will mislead.

Timing for the fire is start 0.2 s, two loops of 0.3 s each, and end 0.2 s, about 1 s in total. After 0.7 s the object must still exist, and it must be destroyed within a further 0.6 s. That bounds the loop count from above, so one loop too many would fail, though one too few would not, since the fire only spawns 0.1 s into the special. After that I run an extra second so the flying target lands and settles into its final state.

No production code changes are needed here. This is coverage only, built from the existing helpers Knockable, Field, Enemy, Ammo, Shoot and Player.RunUntil, plus the exSpriteAnimation and tk2d builders. The test ends with Player.Exceptions empty, so any null reference in either ammo's event handlers also fails it.